Throughout the TLOData code, and in places like the data channel factory, types are written with their full namespace even when they are already in scope, for example TLOEditor.Components.TLOData.TLORoot inside the TLOEditor.Components.TLOData namespace. This makes signatures long and hard to read. The wanted result is shorter, readable type names everywhere, with no change in behaviour.

The converter already lives in namespace TLOEditor.Components.TLOData, yet the _tloRoot field, both ToTLORoot overloads and the cast on the result of SetValue(null, nameValuePair) spell TLORoot with its full namespace. The same pattern shows up in the name helper, which passes typeof(TLOEditor.Components.TLOData.TLORoot) when building "Root." names. The data channel factory sits in TLOEditor.Communication and writes Components.Storage.CommunicationSettings and Components.Storage.CommunicationMode inline. None of this is a bug. It is noise that hides what the code does.

In the TLOData files the enclosing namespace already resolves the short name, so I just write TLORoot. For the factory I add a using for TLOEditor.Components.Storage instead of partially shortening the prefix, so CommunicationSettings, CommunicationMode.ComPort and CommunicationMode.TcpIp read plainly. The one risk is ambiguity: if another imported namespace also declares TLORoot, CommunicationSettings or CommunicationMode, the short name fails to compile or binds to the wrong type. I still need to check other usings before relying on the short form. Public signatures keep the same types, so callers of ToTLORoot are unaffected. Behaviour does not change, so a clean build plus the existing conversion and channel-creation tests are enough. No new test is needed.